The tournament end-to-end test checks reward amounts loosely. It expects a flat 40 gems on claim and only looks for a "Top 10%" label somewhere in the output. Nothing verifies that the launcher, the rewards screen, the leaderboard or the end-of-tournament popup show the prizes the tuning data defines. With only three contestants, the player only ever lands in the Top 80% and Top 50% brackets. The test should take each bracket's prize from the shipped data and check it on every screen that displays one. A data change should not break it, but a wrong prize on screen should.

Today the test seeds the fake tournament server with three contestants: Ann L. at 500, Bob K. at 50 and Cy D. at 1. It plays a session and asserts that "label_name: Top 10%" appears somewhere in the whole output. It then checks that the player reads Top 80% at $1/sec and Top 50% at $2/sec. After the claim in session 3, and again after the repeated claim in session 4, it expects the saved gems to be exactly 40 more. Both the 40 and the bracket names are magic values. The first breaks the test if someone retunes the Bronze league. The "Top 10%" check would pass if the label appeared on any screen, with any amount beside it.

I want every expected prize to come from the data the game loads. That means a small helper, `prize`, that parses TournamentManager.json from Assets/Resources. It takes the first tournament definition, which the helper's doc comment calls Earth's, and picks the league whose `m_tier_type` is "Bronze". From that league it finds the reward entry for the requested `m_percentile` and returns the `m_min_value` of its first reward. I could copy the current numbers into constants, but that recreates the drift I am trying to remove. `SettingsFeedbackTests` already has a `resources_file` lookup that walks up from the test's base directory. I will make it internal and reuse it rather than write a second directory walk. That visibility change is the only edit outside this file. The helper assumes the first reward of each bracket is the gem amount and that its minimum is what the game grants and shows. The assertions will confirm that assumption.

To reach more brackets I add six contestants at income 1, Di E. through Ivy J., giving seven at $1/sec. The player at $1/sec then ties those seven and ranks below them, which should read Top 90%. At $2/sec the player passes all seven and sits behind Ann and Bob, which should read Top 25%. That also changes the claimed prize from the old Top 50% one to `prize("TopTwentyFive")`. I will update the session comments so they keep matching what is played.

Output scoping matters. Right now the launcher is never dumped before its rewards button is pressed, so I insert a "screen" command there. I then cut the output at the "clicked ScreenTournamentLauncher on_rewards_click" and "clicked ScreenTournamentRewards dismiss" markers, so each assertion sees only its own screen. Inside each slice the regex anchors on the screen's bracketed header and uses `[^\[]+`, so a label cannot match from a different screen's dump. A `BRACKETS` table maps each percentile key, from TopOne through TopHundred, to its display name. The rewards-screen check loops over that table, so a missing or mislabelled bracket fails.

On the leaderboard I extend the $1/sec assertion. After the player's row it expects the Top 90% prize followed by the Top 80% prize, both with " Gems". That pins down both the ordering and the amounts. In session 3 the state popup must show the Top 1% prize, and the saved gems must rise by exactly `prize("TopTwentyFive")`. Session 4 keeps that total and the RewardClaimed flag unchanged, so a second claim still gives nothing.

Together these assertions pin down several things. The launcher advertises the Top 1% prize. The rewards screen lists every bracket with its data amount. The leaderboard places the player in the right bracket for both incomes. The concluded tournament pays the bracket the player actually earned, once and only once.